Closing a group of tabs has its own copy of the "You have unsaved changes. Save files before closing?" prompt and its Yes/No/Cancel handling. That copy can drift from the other close paths. Closing tabs should confirm unsaved changes the same way everywhere.

Today this close path builds `modifiedTabs` and, if it is non-empty, shows a YesNoCancel warning dialog. Yes calls `SaveEditorData` and stops if the save fails. No clears `File.IsModified` on each modified tab. Cancel returns. After that it calls `_editorService.CloseTabs(foundTabs, tabGroup)`. This is the whole save-or-discard decision written inline. It can easily diverge from how other closes confirm. I want the decision in one place.

I will put the close call behind `ConfirmCloseTabs(modifiedTabs)` and close only when it returns true. I need to check that helper against what the inline code does now. It must return true without showing a dialog when the list is empty, so closing clean tabs stays silent. It must return false on Cancel and when saving fails. It must clear `IsModified` on No, so closing does not prompt again. Tests should cover each of these: no prompt for clean tabs, Cancel and a failed save leave the tabs open, and No discards the changes and closes.